When a program hides a row itself through Rows[i].Visible and the user then starts Search-as-Type in Filter mode, that row stays hidden even when it matches the typed text. The built-in filter should take over and show every matching row, as a "Custom Search-as-Type" setup expects.

The search-as-type filter currently calls fGrid.SetRowVisibleFiltered for each row when it applies a filter, and again when it resets all rows to visible. That path appears to track filter visibility apart from the visibility the program sets. So a row hidden through Rows[i].Visible probably stays hidden even when IsMatch says it matches. Switching both call sites to fGrid.SetRowVisible makes the filter's decision final: matching rows show and non-matching rows hide, whatever the program set before. The FilterKeepCurRow handling stays as it is. The catch is that clearing the filter also shows rows the program had hidden. For a program that hands control over to the built-in filter, that seems like the intended behaviour. I still need to check what else reads the filtered-visibility state.

The test builds a grid with "abc", "abd" and "zzz" in row mode. It hides row 1, sets Filter mode with SearchCol set to column 0 and SearchText set to "ab", then presses Down. It asserts that the current row lands on index 1. That pins down that the hidden match is visible again and can be navigated to.